The subscriber service has no way to fetch one user's subscription to a single course provider together with how that user has scored on the provider's quizzes. The provider-side view needs this: the user's latest active subscription, plus counts of Expert, Intermediate, Beginner and Fail badges on that provider's quizzes only.

Today the subscriber service interface has methods to create subscriptions and GetFormattedCourseDetailsAsync keyed by courseAdminId and userId. There is no lookup that returns the subscription itself with badge counts scoped to one provider. I'll declare a method taking courseAdminId and userId and returning a small DTO that holds the Subscription_System row and the four badge counts. The implementation picks the newest row with course_subscribed true for that admin and user, ordered by id descending. It returns null when there is none, rather than an empty DTO, so callers can tell "not subscribed" apart from "no quizzes taken". Badges come from Quiz_Submissions filtered to quizzes whose Quiz_Creations row belongs to this admin. This keeps results on other providers' quizzes out of the counts.

The test should cover several cases. Submissions on another provider's quiz are excluded. Another user's submissions on the same quiz are ignored. Score outcomes map to the right badge (1 Expert, 1 Fail in the setup). The returned subscription's id, ref_id and course_admin_id match. A provider the user never subscribed to yields null.